On a later visit to the menu, picking Friendly on the play row can show one enemy team in the team carousel while the match starts against a different one. The panel on screen should always reflect the mode just picked, even when picking it does not move to a different page, so what the player sees is what gets played.

Today the page switcher only tells panels they became visible inside the selected-index setter. It sets TargetPosition, collects every IPanelBecameVisible under the new panel (inactive ones included) through ListPool, calls PanelBecameVisible on each, and then calls SelectedButtons.SelectionChanged. The method further down that applies a mode ends in a switch whose default case just breaks, and it never notifies anyone. So when the chosen mode keeps the same page, which is probably what happens on the play row of a later visit, the shown panel never re-reads the mode. The carousel keeps showing state from the earlier mode, while the match uses the new one.

I'll move the notification loop into its own private method, NotifyPanelsBecameVisible. The setter keeps its order: panels are notified first, then SelectionChanged, so the hotkeys still learn last. The mode path also calls the new method after the switch. I'm not forcing a re-selection of the same index instead, because that would also rerun SelectionChanged and reset TargetPosition for no reason. When the page does change, panels are notified twice, so I still need to check that PanelBecameVisible implementations tolerate repeated calls. A test should load the menu scene a second time, pick Friendly, and assert that the team name the carousel shows matches the enemy team the game actually starts with.